The click handlers that start a chapter load, and similar loading entry points, use vague local names. One local named gameObject hides the component's own property. Others are called monoBehaviour, list, go, comp, and one is the misspelled monobehaiovur. A reader cannot tell the persistent loader object, the coroutine host and the level-name table apart. I want clear, consistent names across all these load sites, with behaviour unchanged.

In LoadChapterOnClick the click path first disables UICamera.current. It then creates a new GameObject and marks it HideAndDontSave and DontDestroyOnLoad. It adds a MonoBehaviour to that object and starts LoadingManager.LoadChapter on it, passing the host's StartCoroutine so nested steps run on the same surviving object. The level index is looked up in a hard-coded list of loader scene names, and an unknown name gives -1. The local called gameObject hides the inherited Component.gameObject, so in this method the word means the temporary loader and not the button. That is exactly the confusion to avoid. "list" and "monoBehaviour" say nothing about their role.

I rename the locals to loaderObject, coroutineHost and levelLoaderNames. Extracting a shared helper would be the bigger cleanup, since the same spawn-and-start block repeats. I keep to a rename so the change can't alter behaviour. The sibling load sites get the same names for consistency: the AnyLevel and LastReached variants, LevelComplete, LoadSpecialSceneOnClick, SaveManager (where I also rename obj in IsGone), StartLevelChapterOnClick and PAXStartLevelChapterOnClick. Nothing in behaviour should change. The test is simply that clicking still loads the right chapter with the same index.